Several level pieces do nothing today. A cake (key DG) that reaches the bottom of its column just sits there, although it should be collected. A match next to honey blocks (FM) or jars (QP) leaves them standing. A match next to a shooter (FSQ) does not set it off. A match on painted floor (PDB) never spreads the paint. Levels built around these pieces cannot be played as designed. Each piece should react to matches the way the level data intends. Shooters should fire only once the board has come to rest.

The per-frame pass in the remove controller walks the board. It destroys candies that are already flagged for removal and runs `CheckObj` on every resting candy (state `NONE`) to look for matches. The match paths are the skill-aware one that creates the score bubble and destroys the set, and the block path that does the same for `block`. Neither looks at the cells around the match or at the floor under it. The skill chain gives each candy it clears a `RemoveIndex` and destroys it, and nothing carries over from the candy that started the chain. So cakes, honey, jars, shooters and painted floor have no rules at all.

For cakes I add a branch to that per-frame loop, ahead of `CheckObj`. A resting candy with key "DG" is destroyed when no real cell lies below it in its column. Row 0 is the bottom, since the conveyor code treats +1 row as up. So I walk the rows from row−1 down to 0, asking `DropController.Controlle.isNullGrid`. This treats a cake above holes as being at the bottom. That is the point, because it can fall no further. A cake on row 0 counts at once.

Matches get one shared helper, called in both match paths before their candies are destroyed. First it looks at the barrier under every candy of the match. If any of them stands on "PDB", every candy in the match gets `candy.islaying`. This has to happen before `Destroy`, because the change in `CandyObj.Destroy` reads that flag to lay a new PDB barrier on an empty cell. That change also stops a PDB barrier from being cleared. Then it checks the four neighbours of each matched candy. A resting FM or QP is destroyed, which should credit any goal through the normal `Destroy` path. A resting FSQ is only marked `isFSQReady`. I skip neighbours that are not `NONE`, so pieces already on their way out are not hit twice. `Get` has to return null off the board. I still need to check that it does for row and column −1 and past the edge. In the skill chain I copy `islaying` from the origin `o` onto each candy it clears, so a special candy set off on paint also paints its blast.

Shooters could fire right away inside the match code. But then they would destroy candies in the middle of a cascade, while other candies are still dropping. So I fire them at the end of the per-frame pass, and only when `PassLevel.action.isCanUseSkill(true)` says the board is at rest. The conveyor code uses the same test. Each charged shooter clears its flag first, so it fires once. Then it picks up to three random candies with `CandyType <= 6` in state `NONE` and destroys them. When fewer are left, it takes what there is. I rebuild the list for each shooter. Whether a candy destroyed by an earlier shooter drops out of the next list depends on `Destroy` changing its state, which probably holds but needs a look. The type limit should keep shooters and cakes from being picked.

I also need to confirm that `isFSQReady` and `candy.islaying` exist on `CandyObj`/`Candy`. The other changes in this work lean on `candy.islaying` too, as well as on `GribSpawner.NewBarrier`.

Tests should pin down several cases. A cake on row 0, and a cake above null cells, are both collected, while a cake with a real cell below stays. A match beside a jar or a honey block breaks it. A match touching one PDB cell paints all its cells, and the paint survives later clears. A charged shooter fires exactly once, after the board rests, and breaks three plain candies, or fewer when fewer remain.